Many test method names in the ObviVo test suite start with a prefix such as J15_, J2_ or J21_. These codes mean nothing to a reader. Several tests share one code, and the codes sit out of order across files. They clutter test output and make names harder to read and search. I want each test named only by the behaviour it checks, so the runner's list reads as a plain description of what the editor does.

Right now the tests in this file, for example J15_FileExportWritesTheXmlOfBothConfigs, J18_ImportReplacesTheAppSettingsOfTheFirstTab and J17_FileExitClosesTheEditor, carry a J-number before a descriptive name. The descriptive part already says what each test checks, so the prefix adds nothing. It also misleads a little. Two different tests here share J18, and J17 comes after J19 in the file, so the numbers can't be used for ordering or as unique keys.

I'll drop the prefix and keep the rest of each name exactly as it is. Renumbering or regrouping would keep an unclear scheme alive. Putting the codes in xUnit traits or display names would keep the noise in the output. The descriptive halves already look distinct, so removing the prefix should not make two methods in one class clash. I still need to check that within each class, because both J18 tests, and groups such as J8 and J11 in the other test files, only differed once their suffixes were counted. The test bodies, the [Fact] attributes and the Editor setups stay untouched, so behaviour does not change.

The same rename has to cover every test file that uses the J-codes, including the app setting, keyword, save and SQL tests, so the suite stays consistent. I also need to look for anything that filters tests by these names, such as run scripts or CI filters. No new test is needed. The check is that the suite still builds and the same set of tests runs and passes under the new names.